The router model no longer lines up with the shared enums. It still names its group as GROUP_ROUTER and the element group as GROUP_ROUTERELEMENT, while RouterElement itself uses a different spelling. The VBScript check also uses an old ScriptLanguage member name. The router code should compile against the current GroupType and ScriptLanguage names so that router copy/paste and macro recording keep working.

Right now this router class tests paste eligibility with GroupType.GROUP_ROUTER and GroupType.GROUP_ROUTERELEMENT. Its paste switch branches on the same two names, GetGroup returns GROUP_ROUTER, and macro recording compares against ScriptLanguage.VBScript_ScriptLanguage. The sibling models have drifted apart. RouterElement returns GroupType.ROUTER_ELEMENT, the function generator uses FUNCTIONGENERATOR, and another file compares against ScriptLanguage.VisualBasic. These are being unified on the PascalCase members Router, RouterElement, FunctionGenerator and VBScript. Until every caller moves over, the router still names the element group differently from what RouterElement reports. That makes pasting elements under a router fragile at best.

I keep the logic exactly as it is and only swap the identifiers. The acquisition-running guard, the true/false results and the per-case paste bodies all stay the same. I am not adding aliases for the old names, because that would keep two spellings alive. The router array file, RouterElement and the function generator need the same renames. Other references to the old members across the project probably still need a look as well. A test should paste a router and a router element into a router and check that both are accepted while acquisition is idle and refused while it runs. It should also check that GetGroup returns GroupType.Router and that VBScript recording still produces the hierarchy prefix.